In the editor, saving a maze level does nothing. Both SaveMazeData and RefreshAssets on MazeDataManager are empty, so a designed level is never written to disk. Saving the current maze should store it as that level's asset, so the game can load it later.

Right now SaveMazeData and RefreshAssets have empty bodies. The editor tooling calls them, but nothing persists, so GetMazeData has no asset to return for the level. I will create a MazeData ScriptableObject, fill it through the existing AssignMazeData(ref mazeData), and write it with AssetDatabase.CreateAsset at dataFolderPath + "Level_" + level + ".asset". After that I flush with SaveAssets and Refresh. RefreshAssets also has to do this flush itself, because later per-cell edits such as SaveWall or the runner and door markers are probably applied to the stored asset and need saving too.

UnityEditor is not available in player builds, so both bodies go inside #if UNITY_EDITOR. In a build they then stay no-ops instead of breaking the compile. One thing to check: what CreateAsset does when an asset already exists at that path. A test should save a level, assert that the file exists under the level path, and check that the walls come back at the column-major index after a reload.